The scene that the scene-building code assembles does not work correctly at startup. The resource object expects the "UI" and "Game" spawn pools to exist when it wakes, but they are created only after it. In the dialog, the left and right button labels can also come back unassigned when the text object sits under something inactive at build time. The built scene should come up with working pools from the first frame and with both dialog button labels wired.

At present the build makes the `BelviriaResource` on the root, fills in its audio clips and sources, and calls `BuildBoardPrefabs`. Only after that does it create the "UIPool" and "GamePool" `SpawnPool` objects. The resource spawns from those pools when it wakes. Probably that is in `Awake` when the component is added through `Make`, which means the pools are not there yet at that moment. The simplest fix is ordering. I'll create both pools right before the resource and keep a short comment saying why they must come first, so nobody moves them back. I could instead make the resource look up its pools lazily, but that changes runtime code to suit the builder. Reordering keeps the fix inside the scene construction. Whether `BuildBoardPrefabs` or the services section depends on the pools coming later still needs a look, though I don't expect it to.

The dialog has a second problem. `leftButtonText` and `rightButtonText` come from `GetComponentInChildren<Text>()`, which skips inactive objects. If the panel or the label is inactive when the dialog is built, the lookup returns null. Passing `true` to include inactive children fixes that without changing which `Text` gets picked in the active case.

A test should build the scene and check that both pools exist before the resource's wake logic runs. The resource should end up with its pooled objects and no missing-pool errors. The test should also build the dialog with its panel inactive and assert that both button text references are non-null and belong to their own buttons.